The undo/redo history code has some dead and redundant statements. One object is created and immediately overwritten. RemoveLast keeps a popped entry in a local that is never read. ClearHistory nulls both stacks just before replacing them, and has a stray extra semicolon. Tidy these up so the history logic is easier to read and produces fewer compiler warnings. Behaviour must stay exactly the same.

In the CanvasChanged branch, HisData is set to a new CanvasChanged and then immediately set again to the cast of TmpUndoData.Data. The first allocation is wasted. The type check just above already guarantees the cast succeeds, so I can declare HisData straight from the cast. The Clone call into RedoData and the negated edge replay after it are not affected. In RemoveLast, the result of UndoBuffer[Index].Pop() goes into TmpUndoData, and nothing in the method reads that local. Calling Pop for its side effect says what is meant and removes the unused-variable warning. Pop still throws on an empty stack exactly as before, so that edge case does not change.

In ClearHistory, setting UndoBuffer[idx] and RedoBuffer[idx] to null is pointless, because the next statements assign fresh Stack<UndoData> instances. The early return when UndoBuffer.Count is below 1 stays as it is. The CanUndo/CanRedo flag updates and the HistoryChanged notification also stay. The doubled semicolon goes. I am not adding a shared helper or restructuring anything; this is cleanup only. The existing tests should still pass: undoing a canvas change, removing the last entry, and clearing one index's history while leaving other indices intact.